Editing a profile in the list goes wrong once a save has been refused. If I enter an invalid IP and press save, I get the expected "Ungültige Eingabe (IP)" error. But when I fix the value and save again, the edit is not stored as a change to that profile. Reopening a profile's panel after other panels have been opened can also send the save to the wrong entry. Every save from an edit panel should update the profile that panel belongs to, whatever happened before.

In frmMain, the expansion handler for a SensePanelMoreItem sets pubProfilUpdate, pubName and pubIndex only inside the branch that builds the children, so only on the first expansion. Later expansions reuse the existing text boxes and leave those globals as they were. OnUpdateButtonClick clears pubProfilUpdate in its Finally block, so it is cleared on every path, including a refused check. After a refusal, the next save from the same open panel runs with pubProfilUpdate False and is handled as a create, not an update. If the panel's children already exist, reopening it never sets the flag again. pubName and pubIndex can also still point at whichever item was expanded for the first time most recently.

I want the expansion handler to set the edit flag, the name and the registry index on every expansion, outside the children check. The one-time work, building the boxes and setting the header and menu text, stays inside it. In OnUpdateButtonClick, I'll clear the flag only after a save succeeds, right after showMenuitems and writeList, and leave the Finally block empty. A refused check then keeps edit mode, and a successful save still resets it. One edge case: an exception now leaves the flag True, but the next expansion sets it again anyway. I considered reloading the boxes from the registry on each expansion, but the existing comment says reuse is intended, so I'll keep that.

The test should cover a refusal followed by a corrected save, then opening and closing panels for both profiles, then renaming the first profile. It should check the exact sequence of message boxes and that each registry slot holds its own name and IP.